This protocol node no longer builds against the updated shared model. The trace severity and filter values, the script-language value it switches on for macro recording, and the checkbox control type it uses in its property set have all been renamed there. The node also cannot hold CAN FD data-phase bit timing: fast sample point, bit-time cycles, sync jump width, sync edge, sender and receiver sample points, and transceiver delay compensation. It should compile against the current model and store these FD timing settings, with sensible defaults and undo/recording support, so CAN FD buses can be configured through it.

Right now the node refers to enum members that the shared model has renamed. In the paste handler's catch block the ProtocolFree paste failure is traced with a lowercase debug severity and the kEtpMain filter. The scripting block switches on a Vbs script language. The IsJ1939 entry in the property set uses a lowercase checkBox control type. The sibling model classes are moving to Severity.Debug/Error/Warning, Filter.Base, ScriptLanguage.VBScript and ControlType.CheckBox. I am renaming to those members and keeping the behaviour as it is. The paste failure is still only traced at debug level, the VBScript path is still the only one that produces a script, and IsJ1939 is still shown as a checkbox.

The functional gap is CAN FD bit timing. The node stores its settings as named values in its parameter store, but it has nothing for the data phase. I am adding seven properties of the same shape. SamplePointFast is a double defaulting to 0.0. FdBtlCycles, FdSjw, FdSyncEdge, FdSenderSamplePoint and FdReceiverSamplePoint are bytes defaulting to 0. FdTransceiverDelayCompensation is a bool defaulting to false. Each getter reads through GetValue with a lower-camel key and casts the result. Each setter writes through SetOrAddRecordableValue, so changes take part in recording and undo like the other recordable settings. Probably an interface in the model expects these members, and I still need to check that.

I prefer this over adding backing fields. Fields would not persist with the rest of the configuration, would not be recorded, and would not be copied along on paste. The parameter store already handles all of that. I am also not adding these settings to the property-set UI yet. The FD group layout belongs to whoever consumes these values, and putting them in now would show users fields that may not take effect yet.

The risky edge case is unboxing. GetValue returns an object, and casting it directly to byte only works if a byte was stored. The defaults are passed as byte literals, so an unset value is fine. But if a loaded configuration or an import path stores these keys as int, the getter throws an InvalidCastException. I need to check how the loader deserialises these keys. The double and bool cases have the same concern, just less often. I also have not confirmed that the key names match what the hardware layer or file format expects, so that still needs a look.

Tests should first cover a fresh node: SamplePointFast reads 0.0, each byte property reads 0, and delay compensation reads false. Then each property should round-trip after it is set. A configuration saved and reloaded should keep the values with their types intact, and the byte properties must not throw. Undo or macro recording should see each assignment. The existing paste and VBScript path-generation behaviour should stay unchanged after the renames.